The GPSR data dialog has several faults. It does not reliably open on top and centred, even though that is the intent. In each issue block, the header line shows the person location where the country code belongs, so the location appears twice. Cancelling a validation run can still leave one more block of messages in the list. If the background validation throws, the user never learns of it, and the progress indicator stays visible. The dialog should open on top and centred, show the right country, stop writing when cancelled, and report failures.

In FGPRSData_Load the dialog is meant to be forced on top and centred. It tries to do this with ObjectHelper.SetValue(this.TopMost, true) and the same call for StartPosition. Those calls hand over the current property values, not the properties themselves. So the helper probably has nothing it can write back to, and the designer values win. Assigning this.TopMost and this.StartPosition directly is the plain fix and matches what the existing comment promises.

ValidateGPSRDataAsync starts a task with Task.Factory.StartNew and never awaits it. It runs two loops, one over the person rows and one over the EU countries. The cancel flag is checked only at the top of each iteration. ValidateGprsData and ValidateEUGprsData can take a while. If the user cancels during one of those calls, the loop still writes that row's separator, header and issue list before it sees the flag. I will add a second check of x_CancelableObject.Cancel right after each validation call and before any InsertStatusMessage. Checking inside the processor would stop the run sooner, but that means changing the processor's API. The goal here is only that nothing more is written after cancel, and a check after each call is enough for that. I will update the loop comment to describe both checks.

The header line in both branches is built as " -> {0} GPSR Prüfung nach Hersteller, Ort: {1}, {2}". Argument {0} is X_PERSON_LOCATION, but the separator line above it starts with the country code. So the location shows up twice and the country is missing. I will pass drCountry["X_COUNTRY_CODE"] in the per-person branch and drEU["X_COUNTRY_CODE"] in the EU branch, which matches the separator line written just above each header.

For errors, the task body has its own try with an empty block at the end, and the comment says outright that exceptions thrown inside are not reported. Anything that escapes the body faults the task silently. The progress control then stays visible forever. I do not want to make the method async, because that changes the signature and what its callers see. Wrapping more of the body in catch blocks would also still miss some paths. Instead I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It takes ft.Exception.GetBaseException(), so the user sees the real cause instead of the AggregateException wrapper. It reports that through sph.StatusBarWarning as "ERROR(source): message" and then hides progressControl through InvokeIfNeeded. I will also fix the comment above the task.

The continuation runs on a pool thread. Touching progressControl therefore has to go through InvokeIfNeeded, just as the body does. I will wrap that call in a try/catch so that a dialog already closed or disposed does not throw a second time. Whether StatusBarWarning is safe to call off the UI thread still needs a look. The body already calls sph from the pool thread, which suggests it is. Because the continuation fires only on fault, a normal or cancelled run behaves as before.

Tests should check that the dialog opens TopMost and with CenterScreen. The header line should carry the country code first and the location only once, in both the person and the EU branch. If cancel is set while a validation call is running, no further messages should be written for that row. A validator that throws should produce one status-bar warning with the base exception's message, and the progress control should end up hidden.